When a focused attribute group is checked before saving in the attribute groups screen, the controller uses a general validation message rather than the text intended for the save case. The user should see the save-specific validation text, so that the check matches what saving actually requires.

At present the controller takes the focused record from attributeGroupsUC as an IAttributeGroup and returns false if there is none. Otherwise it calls GetValidationResultMessage and treats a null or empty message as valid, again returning false. The problem is that this method gives a general validation result, while this check runs at save time and should use the message built for saving. I'm switching the call to GetValidationTextOnSave and keeping the null-or-empty test and the early returns as they are, so only the source of the message changes.

The file also gains using directives for the Utils.Extensions namespace, Client.Properties and a TmFunctions alias. Extensions probably supplies IsNullOrEmpty on string, and the other two are probably needed elsewhere in the file. I still need to confirm that GetValidationTextOnSave exists on IAttributeGroup and returns null or an empty string when the group is valid. A test should cover three cases: no focused record, a valid group, and a group that has save-time errors, where the message must come from GetValidationTextOnSave.